When the game automatically moves unblocked cards into place, several cards can be sent to the same slot, or to a slot held by a blocked card, because each card always goes to its first possible position. Every card should end up in a distinct, valid slot.

Right now the loop disables dragging, gets the ordered player cards, and for each card that is not IsBlocked it takes PossiblePositions[0] as the target. It bumps _totalNumberCardsInPlaceToUpdate before starting each move. Because no card knows what the earlier cards picked, two cards that share a first candidate collide. A card can also be aimed at a slot that a blocked card is sitting in. The fix is to remember the positions already handed out in this pass. Each card then takes its first candidate that is unused and whose occupant in playerCards is not blocked.

I keep PossiblePositions[0] as the fallback when no candidate qualifies, so behaviour never gets worse than today. I record the chosen slot either way. Indexing playerCards[position] assumes each possible position is a valid index into the ordered list, which I should check. A test should pin down that two unblocked cards with the same first candidate get different targets, and that a slot holding a blocked card is skipped.